On the Mac, picking "/" as a photo folder or as the My Computer save folder is accepted when it should be refused. After an upload, the "back up again" box unticks on screen, but the stored setting stays on. The setting should match the box.

The root-folder guard takes the part of the path after the last "\\" and refuses it if that part is empty. On the Mac, paths use "/", so for "/" the search for "\\" finds nothing and the whole path comes back, never empty. The guard never fires. The fix is to search for "/" instead, and the same guard in the other file needs the same change. A test should pick "/" through both the photo-folder button and lblChangePath. It should expect the ROOT alert twice and a myComputerSavePath that is not "/".

After an upload, the code turns nschkbxBackupAgain off without going through its action, so pbmIndividualSetting and pbmUserObj.backupAgain keep the old value. I'll move the action's update into one helper and call it in each reset, here and in the other file. A test should check that u.backupAgain and the stored column both read off after an upload.